The claims transformation that builds claims from a domain user's Active Directory data does not dispose the directory objects it gets back: the group collection, each group principal, and the principal returned by the user search. Over many sign-ins these unreleased handles pile up. They should be released deterministically on every request.

Right now the transformation iterates `domainUser.GetGroups()` straight inside a `foreach`. That discards the `PrincipalSearchResult` without disposing it. Each `Principal` yielded from it is also left undisposed. The user lookup is similar: `principalSearcher.FindOne()` is pattern-matched straight into `domainUser`, so the returned `Principal` is never disposed. Only the `PrincipalContext`, the search `UserPrincipal` and the `PrincipalSearcher` are wrapped in `using`. All of these wrap underlying directory resources, so leaving them to the finalizer probably holds connections and memory longer than needed under load.

I'll hold the `GetGroups()` result in a `using` local before iterating it. Inside the loop body I'll add a `using` alias on each group so it is disposed even if claim-adding throws. For the lookup, I'll put the `FindOne()` result in a `using` local first and then pattern-match it. That way a non-null principal that is not a `UserPrincipal` also gets disposed on the early return, and the returned claims are unchanged. Other lookups elsewhere in the project probably have the same pattern and still need a look. A test should check that the user and group claims stay the same.